The command-dispatch code in the utility's Commands namespace has misspelled local variable names: "commadExecutor" for the command instance being run, and "commads", "commadsMsgBuilder" in the help-message builder. Related files have similar slips, such as "allowForAuhorized", "disaleWebApp" and "SetMailPrioritys". These typos make the code harder to read and search, and they invite more of the same when people copy the names. I want the identifiers spelled correctly throughout, with no change to behaviour, command names, parameter handling or the help text users see.

Right now the executor method takes a command type, gets its parameters with GetCommandParameters, and creates the instance with Activator.CreateInstance, storing it in a local named commadExecutor. If there are no parameters it calls Process right away. Otherwise it converts each value, assigns it through property.SetValue, and then calls Process. GetHelpMessage loads the commands into "commads" and builds the text in "commadsMsgBuilder". For each command it writes the "Command name" line, then for each parameter the "\tParameter" line, the required message and, if present, the allowed values, and finally a blank line. None of this logic is wrong. Only the names are misspelled.

The fix is a plain rename: commadExecutor becomes commandExecutor, commads becomes commands, and commadsMsgBuilder becomes commandsMsgBuilder. These are all locals, so no caller outside the methods can depend on them. Every use has to be renamed together: the SetValue call, both Process calls, the foreach source and each AppendLine. A missed one would fail to compile rather than change behaviour. I am not changing any string literal, so the help output stays byte-for-byte the same.

The same cleanup goes into the neighbouring files. In the policy command, allowForAuhorized and disaleWebApp are private const names. Their string values ("allowforauthorized", "disablewebapp") stay the same, so what users type is unaffected. The name has to change in the declaration, in the array that lists the accepted keys, and in the switch case. SetMailPrioritys is private static, so renaming it to SetMailPriority only touches its one call site. I also want to drop the redundant (string) cast on Code in the report-removal messages. In the site listing, I want clearer loop variable names and the intermediate array removed. Tests should check that the help message and command execution give the same output as before, and that the policy keys still match their current lowercase strings.